The device model source files under ZenbeFen.Components.CoDIA.DeviceModel carry many using directives for CoDIA namespaces that nothing in them uses. This clutters the headers, triggers IDE and analyzer warnings, and hides real dependencies. Trim the unused imports without changing behaviour.

This file imports several CoDIA extension namespaces: CoDIA.Extension.Frameworks.EDDDataObjects, CoDIA.Extension.EDDDataTypes, the DataObjects, DataObjects.Constraints and Attributes sub-namespaces under EDDDataObjects, and CoDIA.Extension.Services. None of them is referenced by the types in the file, so they are dead imports. They probably came from copying headers between device model classes. The other files in the DeviceModel namespace have the same problem. That is why I am doing the cleanup across the set and not only here. The remaining imports, such as CoDIA.Extension.Frameworks.DataObjects.Framework and ProtocolSpecific.CDI, stay because the code needs them.

I remove each unused directive and leave the others alone. I do not reorder them or switch to aliases, so the change stays reviewable. Two cases need care. The first is extension methods, which can make a using look unused even though the code depends on it. The second is attribute types whose names are shortened without the Attribute suffix. The compiler is the real test here. Every project that contains these files must still build with no new errors or ambiguous-reference warnings. Behaviour has to be identical, and the existing tests should pass unchanged.